The bootstrapper's release record keeps the expected Windows publisher in a field named Certificate, but it holds no certificate. It holds a SHA-256 hash of the certificate, taken from the release's authenticode policy, or null when a publisher is not required. The name suggests the whole certificate, so readers of the checksum and publisher checks are left to guess what is being compared. Rename the field so its name says it is a certificate SHA-256 hash, and keep the package tests in step. Verification behaviour and every user-facing message must stay exactly as they are.

Today the Release type carries Version, Sha256, Certificate, Url, Bytes and PublisherRequired. The parser sets a local certificate string from the authenticode object. The code comment says that hash is read only when required is true, so otherwise the field stays null. VerifyFile then hands the value to PublisherTrust.Verify once the checksum passes, and only when PublisherRequired is set. So the field is always a hex hash or null. Next to Sha256, which is the payload hash, the bare name Certificate does not say what it holds.

I am calling it CertificateSha256. That matches the neighbouring Sha256 field and says plainly that it is a hash of the publisher certificate. I could instead leave the name and add a comment at the declaration. But the field is read in the test and in VerifyFile, far from where it is declared, and a comment there would not help at those points. The local variable in the parser can stay certificate, because its scope is a few lines and the assignment in the object initializer makes the mapping clear. The comment above the authenticode block names the field, so it has to change with it, or it will point at something that no longer exists.

The field is internal, so the rename reaches only this assembly and whatever sees its internals. That is probably just the test project. In this test file, three places touch it. First, the signed-release test asserts the field is null when no publisher is required. Second, the about helper builds a Release for an arbitrary file and copies the served release's certificate hash into it. Third, the publisher-mismatch case overwrites the field with sixty-four zero characters. I will rename all three and leave the rest of each test alone. I still need to search the whole project for other uses, such as a PublisherTrust caller or a fixture that builds a Release.

This is a pure rename, so no new test is needed. The existing tests must keep passing unchanged. The field must still be null for the unsigned-policy payload. A wrong hash must still give "The Windows publisher does not match this release." An unsigned stub must still give the untrusted-signature message. The checksum failure must still come before the publisher check.